Survey answers break when a choice id is larger than 32767. Tapping such a radio-button choice, or picking it in a combo-box question (single- or multi-select), fails because the id cannot be converted. Survey data can carry ids above that limit. These choices should be selectable and recorded in the question's answer list with their full id.

The radio-button handler reads the choice id back out of the RButton's Tag text. The combo-box control turns each selected ComboboxModel's InfoId into a ChoiceModel.ChoiceId. Both use Convert.ToInt16, in the single-select path, in the multi-select loop, and again where the control walks SelectedList to build answers. The comments even say the id must fit in a short. Any id past 32767 makes Convert throw an overflow exception. I am switching all of these to Convert.ToInt32 and rewording the comments so they only require that the value be numeric. I am not adding range checks or clamping, because that would drop or distort real ids. ChoiceId probably already holds an int, since the assignments widen without complaint, but that needs a quick check. I should also search for any other Int16 conversion of choice ids that I haven't covered yet.

For the test, I temporarily shift three stored choice ids (215, 502, 804) up by 40000 under the store lock, and restore them in a finally block. Then I open survey SK75 and do three things: click the RButton tagged "40215", pick a single combo item, and pick two items in a multi-select. The test asserts the answer lists hold 40215, 40502, 801 and 40804. The unshifted 801 confirms that mixing ordinary and large ids still works.